Several game tests need things the shared play helpers don't offer. One test must strike enemies down while letting the hero fall into a hole. Today the helper that fights always jumps holes, so the test can only run without attacking. The double-jump routine lives privately in the HUD tests, so the endless-run test can't really earn its first challenge and fakes the count instead. I want the fighting helper to be able to leave holes unjumped, and the double-jump routine to be shared across test classes.

Play.Fight runs Until with a loop that taps attack at most every 0.3 seconds and walks every collider on the roads. When a DeadZone collider is between 1.5 and 2.5 ahead of the player and the player is on the floor, it jumps. The world test that checks the hole's damage wants the attacks but not the jumps. Right now it uses a bare Until, so the enemies hit the hero too. I'll add an optional jumpHoles parameter that defaults to true, so existing callers are untouched. The simplest hook is to filter the collider sequence on that flag. With the flag off, the loop body never runs and hole jumping is skipped, while the attack tapping and done() stay as before.

The HUD tests hold a private DoubleJump. It records the DoubleJumpNum achievement count and retries up to 5 times while the count hasn't moved. Each try waits, with a 4-second limit, until the player is on the floor and sheildJumpBtn is false, closing the trial offer meanwhile. Then it taps jump, steps 0.2 seconds and taps again, and finally lets the hero land unless told not to. I'll move it into Play unchanged in behaviour. Since Play has no Do or Wait, it uses Program.Run and EngineLoop.Step directly. HudTests then calls Play.DoubleJump, and the endless test can do real double jumps.

Tests should pin down three things: the hole damage equals 45 times obtacleDifficulty while fighting without jumping, the HUD achievement progresses after nine and then ten double jumps, and the endless challenge completes through actual jumps.